Month view day cells are given a short date format string separately from the culture they already receive, so the two can disagree. Each cell should take its date formatting from the culture alone, which gives one consistent source for how dates display.

Right now the loop fills each slot in `_slotsGrid` by calling `DayCell.CreateMonthCell`. Each call passes `_ci.CultureInfo` and also `shortDateFormat`. The loop picks the plain form when `(firstDate.Month - DateTime.Today.Month) % 2 == 0`. Otherwise it picks the alternate form, which adds `_sTitleOrdinalAlternate` and `_sDayOrdinalAlternate`. Passing both a culture and a format is redundant and invites a mismatch. I am narrowing `CreateMonthCell` so the cell works out its format from the `CultureInfo` it already gets. Keeping the parameter and checking it against the culture would leave two sources of truth.

Both branches must drop the argument, and the rest of each call stays as it is. I still need to find any other callers of `CreateMonthCell` and update them. After this, `shortDateFormat` is probably unused here and should go, if nothing else reads it. A test should confirm that cell titles still follow the culture's date pattern and that months at an odd distance from today still get the alternate ordinals.